When the service runs under Mono, sending it SIGTERM does not trigger an orderly shutdown. The same is true of SIGINT when no terminal is attached. The service's stop logic, such as clearing tunnel signals, never runs. A `kill -TERM` should stop it cleanly, with exit code 0, just as Ctrl+C does.

Right now `Main` builds the host and calls `host.Run()`. It relies on the generic host's console lifetime to notice termination signals. Under Mono, SIGTERM never reaches that lifetime, and neither does SIGINT when there is no terminal. So the process never goes through the host's stop path, and the shutdown work in `ServicioZalraRa`, such as logging "Señales de túnel limpiadas al detener servicio", never runs. I'll add a background thread, only in MONO builds, that waits on Mono.Unix.UnixSignal for SIGTERM and SIGINT. When either arrives, it calls `IHostApplicationLifetime.StopApplication()`. That is the same orderly stop Ctrl+C gives.

I could try to make the console lifetime itself work on Mono, but that is harder to get right. Using the lifetime service keeps one shutdown path for both signals. The thread is a background thread, so it never keeps the process alive after `Run` returns. A test should start the executable with mono and wait until the log shows CicloVigilancia. It then sends `kill -TERM` and asserts three things: the process exits within the timeout, the exit code is 0, and the tunnel-cleanup message appears in the log.